GE_DeathRoom holds some single-use local variables that only store an array before it is looped over. This adds noise without adding clarity. Tidy them so the loops read directly, and keep behaviour exactly the same. This is part of a wider cleanup of the same redundant-local pattern in other level classes.

In GE_DeathRoom, the custom inspector action stores GetComponentsInChildren<GE_TriggeredMover>() in a local named array. It then iterates it as GE_BaseLevelObject to set triggerTag to "debris". In the same way, the outer-scenery toggle stores outerSceneryContainer.GetComponentsInChildren<MeshRenderer>(true) in children, only to loop over it and set each renderer's enabled flag. Neither local is used again, so I can move each call into its foreach header. The foreach evaluates the call once, so that stays the same.

I'm keeping the loop variable type as GE_BaseLevelObject in the first loop. That matches how triggerTag is reached today, so nothing about the assignment changes. The includeInactive true argument must carry over, or inactive scenery would stop being toggled. The null check on outerSceneryContainer stays where it is. No new behaviour needs tests. A quick check that toggling scenery still affects inactive children and that movers still get the "debris" tag is enough.